The code that builds the signature-verification PDF has two problems in how it names iTextSharp types. The font style constants are written with the bare name `Font`, which can resolve to something other than the iTextSharp font type, so these lines are fragile or fail to compile. The logo and footer images are loaded through long, repeated iTextSharp calls, and the same pattern is copied across several page-event classes. I want every image load to go through one consistent path. The generated PDFs must look exactly the same: same fonts, sizes, colours, logo positions and scales.

Right now the page-event code in verfirmavb draws text straight onto `writer.DirectContent`. It gets each base font with `FontFactory.GetFont("Helvetica", ...)` or `FontFactory.GetFont("Helvetica-Bold", ...)` with `Font.NORMAL/Font.ITALIC`, and then calls `SetFontAndSize` with the size it actually wants, which is 8, 6 or 10. After that it adds a company logo chosen by `AsignacionVariables.valoremprVFPDF`: "1", "3", "5" and "6" each get their own resource. A footer follows, where "3" adds a base image plus the sgm logo and every other value adds only the sgm logo. Every image comes from `iTextSharp.text.Image.GetInstance(My.Resources.X, ImageFormat.Png)`.

The font problem is name resolution. In an expression, `Font.NORMAL` probably binds to something other than `iTextSharp.text.Font`. In a class that exposes a `Font` member of its own, or that also imports `System.Drawing`, the compiler can pick the wrong `Font`, and then `NORMAL` and `ITALIC` either don't exist or are ambiguous. The declaration `Dim boxFont1 As Font` is a type context, and I'll leave it alone unless the compiler objects. The fix for the style arguments is to write `iTextSharp.text.Font.NORMAL` and `iTextSharp.text.Font.ITALIC` in full. That removes any doubt without touching sizes or colours.

For images, the calls are already fully qualified, so this part is about consistency rather than a compile error. The same `GetInstance` call appears in this class and in CClassPDFPageN, CClassPDFPagesc and CClassPDFPagefda. I'll route all of them through `ImagenPDF.GetInstance`, with the same arguments: the resource bitmap and `ImageFormat.Png`. That gives one name for image creation across the PDF code, so any later change to how images are made happens in one place. I thought about adding an `Imports` alias for Font as well. But that alias would have to sit at file level in every affected file and could clash with the `Font` references the files already have. Qualifying the few font constants is smaller and clearer.

There is one edge case to respect. The local variables stay declared `As iTextSharp.text.Image`, and `logo`/`img` in the other classes keep whatever declared type they have. So `ImagenPDF.GetInstance` has to return that type, or one assignable to it, for the same overload (a System.Drawing image plus an ImageFormat). I still need to confirm that against how `ImagenPDF` resolves. I'm leaving the `Select Case` branches exactly as they are. Unmatched company codes still get no header logo, "3" still gets the extra base image, and the existing coordinates and scales stay as they are, for example (28, 540) at 4 percent and (25, 518) for "6".

The other page classes need the same image call swapped in. In CClassPDFPageN, that includes the side image `lateralconciliacion2` at the origin at 24 percent. After that, I should search the project for any remaining `iTextSharp.text.Image.GetInstance` calls, or bare `Font.NORMAL`-style uses, that would leave the code inconsistent or still fail to build.

For testing, I'll generate this PDF for each company value ("1", "3", "5", "6" and one that matches none of them). The check is that each header logo and footer image appears with the same resource, position and scale as before. The footer text should still render in Helvetica at 6 in the box colour, the page number in Helvetica at 10 in black, and the box label at 8. A compile check is part of the test, because the font qualification exists to get that right.